The forgot-password link leads to the ChangePassword2 page, and that page should take the employee from the link's query string only when the query is in the AES-encrypted form the reset mail produces. A plain "e=…&c=…" typed by hand should not name an employee. This needs a regression test next to the existing PasswordHandler tests so the rule stays in place.

The tests here drive PasswordHandler directly, but the rule that matters sits in BaseChangePassword2, where GetRequestKeys fills RequestKeys from the query string. A page needs an HttpRequest, so I plan a small subclass in the test. It builds an HttpRequest for ChangePassword2.aspx with the given query and sets it into System.Web.UI.Page's private _request field by reflection. Then it calls GetRequestKeys and returns RequestKeys["e"]. That runs the real parsing without an HTTP pipeline. The TwoFAR test elsewhere uses the same pattern, so the two stay alike. I would rather not copy the parsing into the test, because then the test would no longer check the page.

The test compares two links that carry the same content, "e=E001&c=" plus the shared test company. Encrypted with EncryptUtil.AesEncrypt, the link should give "E001". Passed as plain text, it should give an empty string. I expect a missing key to read back as "" and not throw, but I still need to confirm that against the RequestKeys indexer. The test needs the System.Web and Lorrerex.Misc.Utils usings.